When the unsaved deposit charges are saved, the account's deposit demand is written by re-saving whatever account object the last charge carries. That object may be stale or only partly loaded, so the save can overwrite other account data. Only the deposit demand should change, on the account as currently stored.

Right now the loop saves each unstored charge, adds up the non-waived amounts, and remembers `charge.Account` from the last one. Afterwards, if that account's key is above 1, it sets `DepositDemand` and saves that same object. The object comes through the charge, probably from the move-in flow. I can't be sure it holds the account's current stored state. Saving it writes back every field it carries, not just the demand.

I'll keep only the account key from the loop. Then I create a fresh `IAccount` through `ServerApplication.NewComponent` for the current `User`, set its key, and call `LoadByKey`. After that I set the demand and save. The save runs only if the load succeeded, so a failed load never writes a half-empty account. The existing `> 1` guard still skips the case where no charge needed saving.

A test should run a move-in with deposit charges, some waived. It should check that the stored deposit demand equals the sum of the non-waived amounts. It should also check that other account data stays intact, such as a direct debit or contacts saved earlier in the same flow.